The Modbus/parameter view shows the wrong user-setting values in its setpoint column for CO2 and RH sensor modes. The CO2 setpoint row and the RH setpoint and RH delta rows currently pick up the fourth and fifth user settings, not the first and second ones that belong to them. Writing a value from one of the parameter rows can also send it to the wrong parameter when some parameters have no row. The setpoint rows should show the right values, and each edit should reach the parameter whose name appears on that row.

Today, in the CO2 case, modBusAddressList[1, 4] is filled from userSettings[3] when Count > 3. In the RH cases (2 and 5), rows [2, 4] and [3, 4] are filled from userSettings[3] and [4]. The default branch already fills [4, 4] from userSettings[0]. For CO2 and RH, the relevant settings are probably the first entries in the list, just as in the default case, so the current indices show unrelated values or stay blank when the list is short. I am changing the indices to 0 for CO2, and to 0 and 1 for RH, with matching Count > 0 and Count > 1 guards so a short list still yields "".

The write path has a related off-by-one assumption. For pos in the range from 1 up to ucb_paraList.GetLength(0), it writes Constants.ucb_paraList[pos - 1, 0]. That only holds if every parameter gets a row. Parameters that read back empty get no row, so after the first missing one every later row writes to the wrong parameter. A different offset would not fix this, because the gaps depend on runtime data. I am resolving the index through paraRow(Constants.ucb_paraList, pos), matching on the name shown at pos. The existing bounds check on pos stays as it is.

I still need to confirm that paraRow exists with that signature and returns a valid row index for every displayed position, and I need to decide what happens when no name matches. Tests should cover three things: the setpoint cells for CO2 and RH with short and full userSettings lists, and a parameter write after a skipped empty parameter that lands on the named parameter.